The daily sign-in week in the task panel has two problems. Claiming the seventh day's reward restarts the week immediately, so the panel jumps back to day one and the sign button can reappear the same day. Missed days are measured in elapsed hours rather than calendar days, so a skipped day can go unnoticed. The week should stay complete until the next day, and gaps should be counted in calendar days.

The reset check builds two TimeSpans from the raw ticks of today and signData and resets when dateSpan.Days is more than 1. A sign-in late in the evening followed by a visit just after midnight two days later is only a little over a day apart, so a missed calendar day does not reset the streak. The check also resets whenever signNum is at least 7. Right after ClickGetRewordOnce pays the seventh reward, the redraw goes through this reset, so the week restarts on the spot. I want to take the ticks from the .Date of both values so the span counts whole calendar days. The seventh-day reset should then apply only when signData is not the same day as today. IsOneDay looks like the right check for that, but I still need to confirm it compares calendar days.

The key edge case is signNum sitting at 7 for the rest of the day. Because arrayDayReard[signNum] would then read past the seventh entry, the button must stay hidden after the seventh claim, and the OnEnable reset on a later day has to bring the count back to zero. I will update the comment in ClickGetRewordOnce to say this. The seventh-day test should check that energy goes up by three, that seven days show as done, that btnSign is hidden, and that the signNum pref stays at 7 rather than being removed.